The project invoicing rule item code still refers to the fixed calculation type by its old enum member name. The calculation-type enumeration now names that member after fixed costs, matching the calculation class this rule builds, and other enums across the solution are being renamed the same way. As long as this file uses the old name, the project invoicing rules do not build. The code should refer to the current member name so the project compiles. Validation, control handling and calculation selection for fixed rules must behave exactly as they do today.

In this rule item class, `CalculationType == CalcTypes.Fixed` appears in four places. Validation uses it to require a product, either for fixed rules or for effective rules whose service grouping is the maximum aggregation. Validation also uses it to reject a fixed rule whose amount is zero with `ProjectInvoicingAmountNotSettled`. When the item is not read-only, the control setup uses it to clear the service grouping dimension and make it read-only. `GetCalculationObject` uses it to return a `FixedCostCalculation` built from the amount, product and product variant. The enum member is now `CalcTypes.FixedCosts`, which fits the name of the calculation class, so every one of these comparisons points at a name that no longer exists.

The fix is a plain rename at each of the four comparisons, with the logic left alone. I could keep an alias for the old name on the enum, but that only spreads two names for one value. It also cuts against the rest of the solution, where other enums are probably being renamed in place, for example the payment statement types and the posting period permissions. Because this is a rename and not a new value, the underlying number should stay the same. I still need to check that `FixedCosts` keeps the numeric value `Fixed` had, since the calculation type is probably stored as an integer. Any other part of the project that compares against `CalcTypes.Fixed`, or switches on it, needs the same update.

A test should confirm that fixed rules behave as before. A fixed rule with no product, or with a zero amount, should still be rejected. A non-read-only fixed rule should still have its service grouping cleared and locked. `GetCalculationObject` should still return a `FixedCostCalculation` for it. A rule loaded from existing stored data should still resolve to the fixed calculation type.